When two navigations in the web view start within five seconds of each other, the fallback timer from the first one clears the loading overlay and spinner while the second page is still loading. Only the most recent navigation's timeout should be able to hide the overlay, so users keep seeing that a page is loading.

Today the navigating handler shows MainBoxView and MainActivityIndicator, starts the indicator running, and starts a one-shot five-second Device.StartTimer that calls hideActivity. None of these timers is ever cancelled. If a second navigation begins before the first timer fires, the first timer still hides the overlay, often well before the second page has loaded. Rather than tracking and stopping timers, I'll keep an int counter of navigations on MainPage. Each navigation increments it and captures its own number, and the timer callback hides only if that number still equals the current counter. A timer whose navigation has been superseded then just returns false and does nothing. Navigated still clears the overlay right away.

The existing test needs a new name and a second phase. After a navigation and its Navigated, I sleep, start a second navigation with no Navigated event, and wait until the first timer has fired but the second has not. At that point the overlay must still be visible. After sleeping past the second timer, it must be cleared. The test relies on real timing with Thread.Sleep, so the margins have to leave room on both sides.